When saving an invoice fails, the code checks whether a document with the same series and number exists and, if so, treats the save as done. If such a document was already stored before this save, the check wrongly reports success and the real failure is hidden. A failed save should only count as done when the document is new.

Today, when the API call does not leave `hecha` true, I call `OAS.Uow.Docs.ExistDoc("FC", serie, numero)`. If it returns true, I treat the invoice as created so it is not retried and duplicated. The flaw is that finding a document under that series and number proves nothing if one was already there before the save, for example a clash on the number or a leftover earlier record. In that case a genuine failure is reported as success.

I want to run the same `ExistDoc` query before the save and remember the result. Afterwards, `creada` is true only if the document was absent before and is present now. If the early query throws, I assume the document already existed, so the failure is still reported; this matches the fallback when the later check throws. I keep the later check as it is rather than comparing counts or IDs, because series and number are all this code has.

A test should pin down three cases. When the document existed beforehand and the save fails, the failure is reported. When it was absent and the save fails but the document is stored anyway, the save counts as done. When the early check throws, the failure is reported.